The client configuration loader has its own copy of the Mono workaround: when `GetSection` returns null, it reads the application's config file directly. The adapter configuration already does the same thing. Having two copies invites drift, so both should share one lookup and keep today's behaviour.

Today the client config code calls `ConfigurationManager.GetSection(SectionName)` under `syncRoot`. If that returns null, it opens the application's config file through `OpenMappedExeConfiguration`, using the AppDomain's `ConfigurationFile`, and reads the section there. This handles Mono, where `GetSection` only looks at System.Web's configuration once System.Web.Services has touched it. `BaseConfigurator.GetApplicationSection` in the adapter config namespace already does exactly this, with the `??` fallback. It is `protected`, though, so the client code cannot call it. I could make the client class inherit from `BaseConfigurator`, but that adds a type relationship just to reach one helper. Widening the helper to `protected internal` is the smaller step, and it keeps the method out of the public API.

The call stays inside the lock. The null check and the `ConfigurationErrorsException` afterwards stay unchanged. The helper returns `object`, so I still cast to `ClientConfigurationSection`. A test should pin down two things: the section resolves normally, and a missing section still throws.